The tour-file parser's local variable names are misleading: the JSON array is called `meta`, the files array is called `enumerable`, and each parsed item has a misspelled, unrelated name. Rename them to say what they hold, so the method reads clearly, with no change in behavior.

Execute parses the content with JArray.Parse, takes the first element, reads its "files" property cast to JArray, and turns each token into a TourFile that it adds to a list. The logic is fine, but the names hide it. `meta` is just the parsed array. `enumerable` names an interface rather than the data, which is the files array. `tournceLocalResourceItem` is a misspelled leftover that says nothing about a TourFile. I am renaming them to jArray, jFiles and tourFile. These names follow the Json.NET types they hold and the domain type they produce.

The change is purely cosmetic, so I leave the control flow and the existing comments alone. That includes the case where a missing or non-array "files" makes jFiles null and the loop throws. Any test should only confirm that a valid array still yields the same TourFile list. Other files in the program probably need a look for similar naming cleanups.